The generated ProcedureProfileCatalogEditControllerGenerated partial class is spread over several files, and many view-element fields are declared in more than one of them. Examples are _tblTableContainerTrRow2TdCell1TblFormTrRow4TdCell1TblTable1 and _fdsDetailsP2GenTblHeaderTable. C# rejects duplicate members across partial parts. Each field should be declared exactly once, so the controller builds cleanly and the element initializers keep working as they do today.

This part of the partial class declares protected fields for the Table1 Row2 element and the UpdateP2Gen fieldset. They cover the table, row and cell wrappers, _fdsUpdateP2Gen with its update table, rows and cells, _lblSelectTheTypeOfRevisionGen and _selRevisionTypeP2Gen. Other parts of the same class declare overlapping fields, such as the Table1 wrapper itself, and several parts each declare _fdsDetailsP2GenTblHeaderTable. Because every part belongs to one type, the compiler sees duplicate member definitions. Methods such as InitializeTableContainerRow2Cell1FormRow4Cell1Table1Row2Element still read and assign these fields, so they cannot simply disappear.

My plan is to strip the scattered declarations from each partial file and keep a single declaration per field in one place. I still need to confirm which file ends up holding them. I am not renaming fields or making per-file copies, because the initializers in different parts share the same names and rely on the same instances. While I am in these files, I can drop the usings that become unused.

The real check is that the class compiles with no missing or duplicate members. Each initializer should also still populate its field. The "build only once" label behaviour noted in one part must stay intact.